The sky vehicle prefab has only a light missile. Every other vehicle has a primary weapon plus a secondary, so the sky vehicle cannot fire a cannon. It also lacks the weapon layout the other vehicles share. It should get a light cannon as its primary weapon, keeping the light missile as its secondary.

Right now the sky entry is built by calling VehiclePrefab with VehicleType.sky and VehWater, and only one weapon, VehWeapon<MissileWeapon>(WeaponType.lightMissile, false). The ground and water prefabs both list a weapon whose second argument is true before their false missile entry. That true flag probably marks the primary slot, so the sky vehicle has no primary at all. The fix is to put VehWeapon<CannonWeapon>(WeaponType.lightCannon, true) ahead of the light missile, the same pairing the water prefab uses. I'd rather follow the existing convention than write sky-specific handling.

The AimLine child is attached to the returned sky object and still gets Set("machineGun", aim.transform). I should check that this still lines up with the new weapon order. The shield-dash test now starts its match with StartMatch(4) instead of patching vehicle 1's secondary weapon to shield, so that test probably depends on vehicle indices. I need to confirm that index 4 really is a vehicle carrying a shield. A test should pin that the sky vehicle has a light cannon as its primary and a light missile as its secondary.